The Libros DTE screen has a thin safety net. The only check today is that a new book opens INGRESADO. Nothing confirms that, with more than one book in the list, Editar opens the book that was selected. Nothing confirms that Enviar SII actually sends a book and records what the tax service answers. A wrong book opened or sent, or a lost track id, would go unnoticed. We want coverage of that path, from creating two books through sending one and reading its track id back from its notes, so regressions there surface.

The DTE test class already walks through the other document flows: emission, the other countries' screen, supplier guides, and Conciliación SII. For books it only has the test that creates a new book and asserts INGRESADO, today's date and that sending is enabled. It never edits or sends a book, so the parts most likely to break quietly are untested. One is the choice of row behind Editar on FormDTELibrosB when several books exist. The other is what FormDTELibrosEdit does with the service's reply when sending.

I'll drive this through the UI, as the other tests do, with the Dialogos harness. I create two books with ButtonNuevo and ButtonAgregarLbr: Compras for month 12 and Ventas for month 11, both MENSUAL. Using different months matters. Searching by ComboMes then yields exactly one row each time, so `Filas(...).Single()` both selects the row and asserts there is only one. The AlVer hook records the operation and month of every FormDTELibrosEdit that opens, so I can check each Editar opened its own book in order.

Only the Ventas book gets sent. For that one, inside the hook, I open a nested Dialogos. There I press ButtonEditar, then ButtonEnviarSII, read txtestado, then press ButtonNotas. I capture xfolio from the FormEAuditoria that opens in LBR mode and keep the list of windows seen. Reading the track id back through the notes screen, rather than only from the database, also checks that the notes look up the right book. I compare it against the trackid stored in FE_librocabeza for Ventas, month 11. I also assert it is non-empty, so two empty values can't match by accident. Leaving Compras unsent keeps the test simple and shows that editing it alone is harmless.

Some things still need a look. The fake service probably has to hold an issuer for EMP1 and answer a book submission with a track id. The send path has to write that track id and set the state to ENVIADO. The success message must read exactly "Libro Enviado Correctamente al SII". If any of these are missing, the test exposes it and the related code changes with it. The class header comment also gets a line saying that two books open each its own and one is sent with its track id.

The test should pin down five things: the success message appears; the edited books are "Compras 12" then "Ventas 11"; the Ventas state after sending is ENVIADO; the notes' track id equals the stored one; and that id is not empty.